The summary comment on TrigTables states its rounding margin as "6e-5 raw units". Yet only SinQuarter is in raw Fix; AtanOctant is in phase units. It also says nothing of how large the Math.Sin/Math.Atan error is. The comment should state the determinism argument precisely, so readers can trust that the tables come out the same on every machine.

The comment explains why the rounded tables are machine-independent: each exact value sits far from a rounding midpoint, so small errors in Math.Sin/Math.Atan cannot flip a rounding. But it gives the margin as "6e-5 raw units". SinQuarter is stored as raw Fix, while AtanOctant is stored in phase units. What the argument actually needs is a distance measured in the output unit of whichever table is being rounded. "Of a unit" says that for both tables, without naming the wrong unit for one of them. I am also naming the library error as a few ulp, because "far beyond the error" means little unless the reader knows what that error is.

My own check is that a few ulp at these magnitudes is probably well under 6e-5. The largest atan entry is near 2^29, where a double ulp is about 1e-7, so the margin still holds. This is a comment-only edit and needs no code changes. A useful test would pin the generated table contents, for example against a stored checksum, so that a machine-dependent rounding would show up.